The protocol type classes are hard to read and maintain because their fields carry short names with no clear meaning. InitializeParams, for example, holds ten values named lo through lx. The only way to tell which one is the process id, the root URI or the client capabilities is to match types and positions against the LSP specification. Its constructor parameters have the same names, so callers cannot see from the signature what each argument means. I want these fields and parameters named after the protocol properties they hold, with behaviour left as it is, so the code can be read and reviewed directly.

Right now InitializeParams stores ten readonly fields named lo, lp, lq and so on up to lx, and the constructor takes parameters with the same names. GetHashCode folds them in reverse order, from lx back to lo, using GenericHashWithComparerIntrinsic for each option field and lu.GetHashCode(comp) for the one field that is not optional. The meaning of each name is unclear. I can only recover it by lining the types up with the order of InitializeParams in the LSP specification. U2<int, string> is the progress token, so lo is workDoneToken. After that come processId, clientInfo, locale, rootPath, rootUri, capabilities, initializationOptions and trace, and finally the WorkspaceFolder array, which is workspaceFolders.

The sibling class _InitializeParams has the same first nine fields in the same order under another set of opaque names. So I will give both classes identical protocol names, which lets the two be compared at a glance. The comparers in App.Capabilities that read DocumentSymbol and DocumentSymbolClientCapabilities fields, and the doc comments that describe their ordering, need the same treatment. A comment saying "orders by qw, then qx" says nothing to a reader, while "tags, then deprecated" does.

I am renaming the fields themselves rather than putting descriptive properties or comments on top of the short names. Comments next to opaque names drift, and every place that reads a field would still show the short name. A rename is purely mechanical. Field order, types, the constructor's positional signature and the hash combination order all stay as they are. This means the hash value for any given instance is unchanged, since the same fields are folded in the same sequence with the same constant and shifts.

There are a few places where a rename is not invisible. The constructor parameter names are public, so any C# caller that uses named arguments will stop compiling until it is updated. Positional callers are unaffected. The class is marked Serializable, and any serializer that works from field names rather than constructor positions or explicit attributes would see a different shape. The JSON mapping and any such serializer probably need a look before I call this behaviour-preserving. Equals also reads these fields, so it has to use the new names with exactly the same field-by-field logic.

Beyond this file, every internal reader of these fields has to follow the rename, since the fields are internal and other code in the assembly accesses them directly. That includes the comparer helpers, which reach into @this.ams or @this.qw. The compiler will catch most of these. Anything reached through reflection or string names will not be caught, so I should search for the old identifiers as strings as well.

For tests, I want to pin down that the mapping is correct and that nothing observable moved. I can construct InitializeParams with ten distinct values and assert that each lands in the field of the matching protocol name. That would catch a swapped position, which is the real risk when renaming ten similarly typed option fields, for instance rootPath and rootUri, which are both FSharpOption<string>. I also want a check that GetHashCode and Equals give the same results as before for equal and unequal instances, and a serialization round trip of a populated InitializeParams. The DocumentSymbol comparer should still order a sample list the same way.